The startup settings loader refers to program type, interpretation mode, opacity mode and divider unit values that the shared definitions do not provide, such as a DIVIDER program type, AUTOMATIC/FIXED_FEET/FIXED_POINTS interpretation, ALWAYS_OPAQUE/FADE_IN_DURING_OPERATION opacity and a CUSTOM unit. Because of this the application probably does not build, and saved settings cannot be read back. The loader should recognise the real values, FLOOR, CEIL and LESSTHAN5FLOOR_GREATERISCEIL for interpretation, ALL and ONLY_DIVIDER_CONTROLS for opacity, and CUSTOM_UNIT for the unit, matching them case-insensitively. The program type should be the regular one, so that saved preferences take effect again.

At startup this code gets the AppCurrentContext singleton and sets its ProgramType before any settings are applied. It then reads several settings objects. For each one it compares the stored text, upper-cased, against the upper-cased name of an enum member, and it assigns that member when they match. Most comparisons name members that do not line up with the definitions the rest of the code uses: PROGRAM_TYPE.DIVIDER, UNIT_OF_MEASUREMENT_INTERPRETATION.AUTOMATIC, FIXED_FEET and FIXED_POINTS, OPACITY_MODE.ALWAYS_OPAQUE and FADE_IN_DURING_OPERATION, and DIVIDER_UNIT.CUSTOM. Other places in the project compare against PIXELS, CENTIMETERS, INCHES, FLOOR, CEIL, LESSTHAN5FLOOR_GREATERISCEIL, ALL and ONLY_DIVIDER_CONTROLS. So the loader is probably the piece that has drifted from the shared enums and keeps the build from compiling.

The fix is to point each branch at the member that really exists. ProgramType becomes REGULAR_VERSION. The three interpretation branches map to LESSTHAN5FLOOR_GREATERISCEIL, FLOOR and CEIL. These are the three values that ArrangeValueAccordingToInterpretationSetting acts on: floor, round half up on the first decimal, and ceiling. The two opacity branches map to ONLY_DIVIDER_CONTROLS and ALL, the values the paint code and the behavior settings radio buttons now test. The custom divider unit becomes CUSTOM_UNIT. I also update the comment example so it says "floor" selects FLOOR. The old example names a member that no longer exists.

Another option would be to collapse these chains into one case-insensitive parse against each enum type. The code's name-matching already hints at that. I am keeping the existing explicit if/else pattern instead. It leaves the "unmatched value changes nothing" behaviour plain to see, and it keeps this a pure renaming with no change in control flow. I also do not want to add alias members to the enums. They are shared, and the other files are already moving to these names, so aliases would just bring back two spellings for one meaning.

There are some edge cases. A settings file written with the old texts, such as "automatic" or "always_opaque", will no longer match anything. Following the existing rule, it quietly keeps whatever the context already holds rather than failing. I think that is acceptable, but whether old files exist in the field still needs a look. The opacity checks are two independent ifs, not an else-if chain. Because the two names differ, at most one can match, so the result is the same. The divider unit chain keeps its explicit == true comparisons, and I leave the PIXELS and INCHES branches as they are.

This works only if the same enum names are used everywhere. The form that shows and saves interpretation and behavior settings has to write and compare these same members. The helper that applies interpretation rounding and the unit branches (PIXELS, CENTIMETERS, INCHES and so on) need the same uppercase names. The NEWLINE definition that the save methods read is now a string, and the removed namespace imports have to go too. I still need to check that AppDefs really declares REGULAR_VERSION and CUSTOM_UNIT. I also need to find every other reference to the old names.

A test should write settings with mixed-case values like "floor", "CEIL", "lessThan5Floor_greaterIsCeil", "all", "only_divider_controls" and "custom_unit". It should then confirm that the context ends up with the matching members. It should also check that an unknown value leaves the earlier setting in place, and that ProgramType is REGULAR_VERSION before any settings are applied.